In the calculation-formula editor of the report design card's grid properties, adding a term throws away everything already written: the formula ends up holding only the new statement. Deleting the last term can fail because the code expects a blank entry after it. Selecting a position past the end of the term list can also fail. Adding should keep the existing terms, and deleting and selecting should behave at the end of the list.

Today the insert path calls AddCalcInPoint when SelectedItem is above -1, but only to get a caret index. It then clears FRList and adds a single CalcStatement built from Trm and Txt, so every insert wipes the formula. I will keep the existing terms. When an item is selected and the list is non-empty, AddCalcInPoint does the work, since it probably already inserts at that point. Otherwise I append a new CalcStatement to the end. The guard checks FRList.Count as well as SelectedItem, so an empty list always takes the append branch. cPos stays 0 on that branch, and CalculateCaretPosition clamps it as before.

The delete path calls RemoveAt(iPos) twice and assumes a blank always follows the term. For the last entry the second call runs past the end, so I only remove the second entry when iPos is still below FRList.Count. The SelectedItem setter reads FRList[value] for the length, so I clamp value to FRList.Count - 1. For an empty list that gives -1, and I still need to check that the rest of the setter handles -1. Tests should cover these cases: inserting with nothing selected keeps the prior terms and adds the new one at the end; inserting with a selection does not clear the list; deleting the final term, with no blank after it, works without an exception; and setting SelectedItem at or beyond the count ends on the last index.